The barcode encoder classes in the Dalrotia namespace are hard to read. Some variables have names that say nothing about what they hold, such as a computed check digit called "center" or "test". Some wrappers store a result in a temporary only to return it, and some char arithmetic carries redundant casts. The code should be tidied for maintainability, with the encoded output left exactly the same.

In this encoder, generate just calls dalrotia, puts the result into a local b and returns it. Inside dalrotia, the value that generateCheckDigit returns is stored in a variable called "center". It is then appended to filteredInput, and then each digit is shifted by 17 to land in the font's right-hand set. generateCheckDigit builds its result in a string called "test" from (char)(temp + 48). The names mislead: "center" is not a middle guard but the check digit. The (int) cast on a char before adding 17 is also noise, because C# already promotes char to int in arithmetic.

I'll rename both variables to checkDigit, return dalrotia's result directly, and drop the redundant cast. Behaviour stays the same: char plus an int literal is already an int, and the outer (char) cast is kept, so the produced characters are identical. I keep the names local rather than adding a shared helper, because the other encoders get the same treatment and each has its own layout. A test should pin down the exact output of generate for a few fixed inputs, compared before and after. That should include short inputs that get zero-padded, so the check digit and the right-hand character mapping are covered.